In the garage button's click handler, the local variable named carIndex actually holds the slot's position among its UITable siblings, not a car index. That position is then mapped to a car through Garage.getCarIndex. The misleading name makes the index mapping easy to get wrong. The variable should be named for what it really holds, with behaviour unchanged.

The handler takes the UITable on the button's parent and looks up the button's own transform in that table's children. The resulting position is stored in carIndex and passed to Garage.getCarIndex. That function's result becomes UserData.currentCarGarageIndex, which getGlobalIndexFromGarage then turns into a global index. So three index spaces meet here: table slot, garage and global. Calling the slot position carIndex blurs the first step, and someone could pass it straight to setCurrentCar by mistake. The comment above the lookup already says the slot position is mapped to a garage car index, so slotIndex fits the existing wording.

This is a pure rename within one method. Nothing outside reads the local, so the empty-name branch, the panel switch and the bonus call are untouched. I'm doing the same kind of descriptive renaming in other files, such as Dealer's garageIndex becoming globalIndex. No new test is needed beyond checking that selecting a garage slot still opens the main panel with the same car.